The WinForms client no longer builds against the current orders API. That API dropped the submission-type argument from order cancellation and renamed pit order submission to external order submission. The OSO and OCO send calls now return a plain result instead of an optional one. This helper must compile again while manual cancels, external orders and linked-order sends behave as before.

Today this helper calls CancelOrder with the order ID, SubmissionType.Manual, a null location and null. It calls SendPitOrder for non-exchange drafts. It returns the results of SendOSOOrders and SendOCOOrders directly from methods whose return type is an Option. The API no longer takes the submission type on cancel, and it exposes SendExternalOrder instead of SendPitOrder. The linked-order sends probably return a bare, possibly null value now. Those are the compile breaks.

I drop the SubmissionType argument and keep the location and trailing null. I switch to SendExternalOrder. I wrap the OSO and OCO results with Optional, so a null result becomes None rather than a Some holding null, and callers keep their Option contract. The strategy cancel path drops SubmissionType.None the same way, and the draft builders and account assignments are adjusted elsewhere. I don't reintroduce submission type through a wrapper, because the API removed it. A test should check that a null OSO or OCO result yields None, and that non-exchange drafts go through SendExternalOrder.